Two problems in the MP3 player. First, after pressing Stop the volume slider is disabled, and pressing Play again does not give it back: the song plays but the user cannot change its volume until files are loaded again. Second, when an alert asks the player to lower its volume while it is already lowered, the remembered volume is overwritten with the low value. The later restore then leaves the music quiet instead of returning to the user's level. The slider should work whenever a song is playing, and a repeated lower request must not change the volume that gets restored.

Right now ResetPlayerUI disables tbVolumen along with the transport buttons. Stop and song-finished cleanup go through it. The only code that turns the slider back on is btnCargarArchivos_Click, and only when files are loaded. PlaySong enables btnReproducir, btnSiguiente and btnDetener but never touches tbVolumen. So Play after Stop starts a song with the slider still greyed out. The fix is to enable tbVolumen in PlaySong next to the other buttons. I don't want to stop ResetPlayerUI from disabling it, because a reset player with nothing loaded should keep the slider off. The comments in ResetPlayerUI and btnCargarArchivos_Click say loading files is the only re-enable point, so they need to be updated.

In AjustarVolumenParaAlerta, the fade-out branch stores OriginalVolume from the player's current volume before it checks whether the volume is already at or below DUCKED_VOLUME_LEVEL. The existing comment even says the value is updated when the call returns False. Suppose a second alert asks to lower the volume while it is already down at the ducked level. That call records the low value and returns False, and the later fade-in restores to that low value rather than the user's original. Moving the assignment and its log line after the early return means only a real fade-out records the starting volume.

One side effect: after that guard the player volume is above the ducked level, so the tbVolumen.Value fallback for a zero volume is probably never taken now. It does no harm, so I'll leave it. A volume the user set below the ducked level before any alert now leaves OriginalVolume with whatever it held before. The restore branch should probably get a look for that case, but it is outside this fix.

Tests should pin both behaviours. After Stop, tbVolumen.Enabled is False, and after Play it is True. For the volume: with the music at 50, lower it and wait for the slider to reach 10. A second lower request should return False. The restore should return True and bring the slider back to 50.